The heal cut-in sequences in BattleCutInHeal feel stuck. The tap button and the character long-press button stay non-interactable when the cut-in opens, so the player can't respond until late. One variant also starts with its tap marked as already ended. After the heal action is sent, the coroutines can stall instead of moving on. The cut-ins should accept input as soon as they open and continue once the sent action settles.

Each heal cut-in routine sets m_TapButton.interactable to false at the start. The first routine also disables m_CharaLongButton.interactabale before its input loop. The second routine additionally starts with m_TapEnd set to true, which marks the tap as finished before the player has done anything. Later, each routine runs a do-while that yields until isWaitSentAction == false stops holding, so it waits for the flag to become true. I read isWaitSentAction as "still waiting on the sent action". It starts false and is probably raised while the action is in flight. If that is right, the loop condition is inverted: the routine should keep yielding while the flag is true and proceed once it drops. I still need to check where the flag is assigned to confirm this.

The fix is to enable the tap and long-press buttons when the routine starts, and to start the second routine with m_TapEnd false so it matches the first. All three wait loops should become "while( isWaitSentAction )". Because these are do-whiles, at least one frame is still yielded even when nothing is pending. I'll leave the state each routine sets after its loop alone. A test should check that the buttons are interactable on entry, that m_TapEnd starts false, and that each routine blocks exactly while the send is pending.